In QuestTests, the log helper has two jobs. `Logged(null)` empties the captured log and returns 0, and `Logged(text)` counts matching lines. Call sites that write `Logged(null)` only to reset the log read poorly, and the two-purpose signature is easy to misuse. The wanted outcome is a clear, separate way to reset the captured log, and a count helper that only counts. Test behaviour should not change.

Today `Logged` takes a lock on `log`. If `text` is null, it clears the list. It then returns the number of lines that contain `text`, and the lambda also guards against null, so a null call always returns 0. The tests `Accept_RefusesAQuestHeldAndAbandoningFreesIt` and the abandon test call `Logged(null)` purely for that clearing side effect and throw away the 0. The null check inside the count exists only to serve the reset path. Packing both jobs into one method is why the doc comment has to explain that `Logged(null)` clears the log. It is also why a reader at the call site cannot tell what the call does.

I'll split the method into a `ClearLog()` that clears under the same lock, and a `Logged(text)` that just counts `l.Contains(text)`. I'll also reword the summary to "since the last ClearLog". I could keep the null path and add a wrapper, but that keeps the odd contract alive. After the split, passing null to `Logged` would probably throw inside `Contains` rather than quietly return 0, and that is acceptable because every reset call site moves to `ClearLog`. I still need to check the rest of the project for any other `Logged(null)` callers. The two tests that reset should keep their behaviour: the refusal and the abandon success each counted exactly once after the reset.